Two methods in the deployment manager business class carry dead locals: one declares a string that is never read, and the other assigns a result to a variable only to return it. This clutters the code and draws compiler warnings. Clean both up with no change in behaviour.

In the method that calls UpdateEndpointAddressDetails on a new DeploymentManagerData, a local strReturnValue is set to string.Empty inside the try block and never read. An inline comment admits this and says the result comes only from the literal at the end. In LogMailMessageInfoDetails, resultvalue is declared before the try, and the data layer's result is assigned to it and then returned in one statement. Nothing else reads that variable. Both locals are noise.

I'll delete strReturnValue together with its comment, and have LogMailMessageInfoDetails return the data-layer call directly. I'm keeping the try/catch blocks and exception handling as they are. Since the catch path in LogMailMessageInfoDetails never uses resultvalue, removing the declaration can't break definite assignment there. The public signatures stay the same, so callers are unaffected. A regression check only needs to confirm that LogMailMessageInfoDetails still passes through whatever integer the data layer returns.